The HTML helpers that render a full-width colored bar with aligned text produce invalid table markup: the div holding the text sits directly inside a table row with no cell around it. Browsers and other HTML consumers may handle this inconsistently, moving the content or dropping the alignment. The generated bars should be well-formed tables that render reliably.

Both bar-building methods format the same template: a table with width 100% and a bgcolor, one tr, and directly inside it a div whose align attribute is the alignment enum name, wrapping either the optionally masked text or the output of ColoredText. A tr may only contain td or th elements, so the div is misplaced. Lenient parsers often move such content out of the table entirely, which would leave the text outside the colored background. Wrapping the div in a single td in both templates fixes the structure. The rest of each format string, its arguments, the Convert(bgColor) call and the escaping behaviour stay the same. Adding a second cell is not needed, and moving the align attribute onto the td is not needed either; keeping the div keeps the output change small.

The two methods duplicate the template, so I update both together. Folding them into one shared format string is tempting, but that is a separate refactor. Tests should compare the exact output string for each overload and confirm the div now sits inside a td. Any existing tests that expect the old markup probably need updating.